The device operators compare and switch on the device's logic type as a raw integer, and every check casts `LogicType` members to `int`. That is noisy, and it lets any integer slip through where only a real logic type makes sense. The logic type should be handled as the `LogicType` enum throughout the operators, so that comparisons and switch cases read naturally and the compiler catches mismatches.

Right now the resolution-handling switches in this operator branch on `logicType` with cases like `(int)LogicType.Type1`, `(int)LogicType.Type2` and `(int)LogicType.Type3`. That means `logicType` is an int here. The same pattern shows up in the scan-location operator and in the property code that remaps a Normal value of 1 to 2 for Type2. The cause is that the logic type travels as an int rather than as the enum. I could leave the variable an int and hide the casts behind helper constants, but that keeps the weak typing. Changing the variable to `LogicType` removes the casts and gives type checking.

So wherever `logicType` is declared or obtained, it probably has to become `LogicType`, and any int source needs one explicit conversion at the boundary. I still need to check where the value comes from and whether any unnamed numeric values reach these switches. Those values would now hit no case and fall through to the defaults, which would behave the same as before. The case bodies stay untouched. Tests should confirm that each of Type1, Type2 and Type3 still selects the same resolution result, and that Type2 still turns a value of 1 into 2.